Two drone rules lean on unrelated escort tuning values. Distance is documented to clamp to 1..12, the range DroneProtocol accepts for MaxDistance, but its upper bound comes from EscortGiveUpTime. EscortLift's gain comes from EscortOwnerReach. Retuning the escort's give-up time or reach therefore silently changes the cable distance limit and the escort's vertical response. Both rules should hold their own fixed values.

Distance clamps a finite maximum between 1 and EscortGiveUpTime, and returns 6 for non-finite input. Its summary says the range is 1..12 because that is what DroneProtocol accepts, so the upper bound should be a literal 12. It should not be a time constant that only matches, or fails to match, by accident. EscortLift has the same problem. It multiplies the height error by EscortOwnerReach before clamping to ±ReelSpeed, which ties the lift gain to a reach distance. I am making the gain a fixed 2.5. I am writing both as literals, next to the 1f and 6f that are already there, so the numbers sit beside the documentation that explains them. Pointing them at some other existing constant would only repeat the same coupling.

The non-finite fallbacks stay as they are: 6 for Distance and 0 for EscortLift. So does the ±ReelSpeed clamp. Tests should pin down that Distance of a large value gives 12, Distance of 0 gives 1, and NaN gives 6. They should also check that a small height error scales by 2.5, that large errors saturate at ±ReelSpeed, and that infinity gives 0. Callers that relied on the old bounds probably need a quick look.